The form's Dispose override is hard to read and carries attributes that do nothing useful. Its parameter is called A_0, and it has a corrupted-state-exception attribute and a marshalling attribute. Make it a plain, conventional Dispose(bool disposing) override with unchanged disposal behaviour, and keep the doc comment accurate.

Right now Dispose takes a parameter named A_0, marshalled as U1, and the method carries [HandleProcessCorruptedStateExceptions]. Neither attribute fits a managed override of Control.Dispose(bool). The marshal hint on a bool parameter means nothing for a plain managed call. The corrupted-state attribute could let the try/finally react to process-corrupting exceptions, which is not something a form's cleanup should do. The odd name A_0 hides the usual disposing pattern. The doc comment even refers to A_0.

I'm renaming the parameter to disposing, dropping both attributes, and updating the summary to match. The try/finally body stays as it is. That means base.Dispose(true) still runs in finally, and the false path still only calls the base. Once the attributes are gone, the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings have no users here, so I'm removing them too. Whether anything else in the file needs those namespaces still needs a quick compile check. A test should confirm that disposing the form releases its components and that base disposal still happens even if the component release throws.